When a device is kicked because the account logged in elsewhere, the kick screen refreshes the role list with a fresh guest login, so the player can pick a role there. Today that refresh also runs the normal role-login flow, so a role is entered or created before the player chooses. And once a role is chosen, the kick screen stays open over the main page. Relogging the app should also land back on the main page, not stop at the login scene.

After a login response, the role-list handler either opens the create-role panel or, when roles exist, goes on to log one in, using ChangeRoleID if it is set. The kick panel calls IsGuest(true) and LoginRequest only to refresh the list, but nothing tells LoginProxy that this login is for the list. So it logs a role in on its own. I plan to have the kick panel set CurLoginRoleType to LoginRoleType.ChangeRole before both of its LoginRequest calls. The handler then returns right after the create-role check, before IsExistRole, and sets the type back to Normal so the next login behaves as usual. With no roles, the create-role panel still opens, because that check stays ahead of the new one. I reset the type inside the handler, not in the panel, so a refresh that gets no reply leaves the flag set for later. When the chosen role logs in, the main-page hide list gains KickUserPanel next to LoginPanel and CreateRolePanel. ReloginApp now passes a callback to GoBackLoginSceneAndReCheckVersion that calls ReLoadMainSceneFromLogin(null, true), so a relog reaches the main page.

A test should drive a guest login, open the kick panel and leave its notice. It should check that exactly one role list arrives and no role login happens. Then, after a role is chosen, the main page should show with the kick panel hidden.